Reading the coupler calibration curve property has a hidden side effect: each read overwrites the object's stored calibration, even setting it to null when no curve exists for the current input. Reading the curve should leave the object's state untouched, so that merely inspecting it cannot change behaviour elsewhere.

The getter fetches a curve from CalibrationData.GetCalibrationCurve for the current MeasuringInputChoice and stores it in the field _couplerCalibration. It returns null if there is no curve. Otherwise it negates the stored values, because they carry the opposite sign to what callers expect, and treats a NaN first value as a cleared or failed calibration. Storing into the field is the problem. Any read, whether from a binding, a debugger watch or another thread, replaces whatever the field held, and a missing curve wipes it to null. The field is not even useful as a cache here, since the getter fetches fresh every time anyway. So I keep the fetched curve in a local variable and leave the field alone. The null check, the negation and the NaN handling stay the same.

The field still needs a look. If other members read _couplerCalibration and relied on this getter to fill it, they now have to set it themselves. If nothing else uses it, it can probably be deleted. A test should read the property while the current input has no curve and confirm that earlier state is not cleared. It should also confirm that, when a curve exists, the returned values are still the negated stored values.